In the test helpers, vertical mouse look has a helper that scales for look sensitivity, but horizontal turning has none. The ball test builds its own "Mouse X" command with the sensitivity scaling copied in. Tests need one consistent, sensitivity-independent way to turn the view sideways.

Right now Look builds a "Mouse Y" axis command by hand. It multiplies the requested units by 4 and divides by App.Settings.LookSensitivity, so one unit comes to roughly 58 degrees whatever the setting is. The ball test in another file needs to turn toward the ball. It copies the same formula inline for "Mouse X": it divides the signed angle by 58 and repeats the 4 / LookSensitivity scaling. If the scaling or the 0.5 / 0.6f timing ever changes, the two copies will drift apart.

I'll move the command building into one private Mouse helper that takes the axis name and the number of units. Look and a new Turn will be thin wrappers, and the comment will cover both directions. The ball test then calls BuildingTests.Turn with the angle over 58. It keeps the degrees-to-units conversion itself, because the helper's unit stays "about 58 degrees". Look's behaviour must stay exactly as it is: same string, same duration. A test should check that turning toward the ball still lines the view up before LookAt and the click.